The database-window tests carry their own private copies of two pieces of window plumbing. One answers and records message boxes during a user action. The other disposes windows that Mono leaves open after their main window closes. Other test classes need the same behaviour and either duplicate it or use a cruder version, such as a timer that closes any modal form without recording its text. The wanted outcome is one shared way for every Windows test to answer message boxes and clear stray windows. Fixes then apply everywhere, and tests can check the box texts they expect.

This test class for the database window, FmBd, defines a private Answer(Action). It starts a 50 ms System.Windows.Forms.Timer. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, records it, and sets DialogResult to OK. The timer is disposed in a finally block. The class's Click and Press helpers both go through Answer, and Run uses it directly when it shows m.fmBd. The class also has a private Clear() that disposes every open form. Run calls it before it builds the measured MainFm and again in its finally block, because under Mono an owned window whose owner is gone throws when repainted.

WindowsTests.NewMain already does the same disposal inline through an ArrayList copy of Application.OpenForms. Another test for GetData's "Unknown error" box uses its own 100 ms timer that closes any modal form and only sets a boolean. So the same mechanism exists in three places with slightly different behaviour. The cruder copy cannot say which message appeared, and it would close any modal form, not only a message box. I want one implementation that all of them share.

WindowsTests is the natural home, because it already hosts NewMain as an internal static helper used by other test classes. I'll move Answer there unchanged as internal static, along with the using directives for System.Collections.Generic, System.Linq and System.Reflection that it needs. I'll move Clear there too and have NewMain call it. For Clear I'll keep NewMain's form of iterating over a new ArrayList(Application.OpenForms) instead of this class's Cast<Form>().ToList(). Both snapshot the collection before disposing, so either is fine, and keeping the existing one avoids changing NewMain's behaviour. I'll fold the two comments into one. Mono leaves owned windows open, and one whose owner is gone throws when repainted, which cuts short a later test.

In this file, Click and Press will call WindowsTests.Answer, and Run will call WindowsTests.Answer and WindowsTests.Clear. The private definitions go away, and the rest of the class stays as it is. Keeping Click and Press as local helpers is still worth it, because they encode FmBd-specific ways of finding buttons and cells.

The GetData test should become Assert.Single(WindowsTests.Answer(() => Spark(1, 0, 0))). That is stricter than before: it requires exactly one message box, not merely that some modal form appeared. That is the intent, and the note that the box text is set only once the ARL window has loaded explains why it checks the count and not the text. One edge case is that Answer matches only by type name. Any other modal dialog shown during an action would block the test rather than be dismissed silently, which seems better than hiding it.

The remaining change is in MainFm. Opening a program ignored ReadAnProg's return value. When it returns 1 I'll show "Unable to open the file: " plus the path, so the user gets a message instead of silently empty data. Because message boxes are now answered and recorded the same way in every test class, a test can open a missing file and assert that exact text comes back from Answer. The existing FmBd tests should pass unchanged, since their assertions on message texts still go through the same code.